Saving a document from this page compares mdo.Type against the default of an enum type that no longer matches what that property is declared as, now that other files are changing. The save call needs to compare against the correct type so the page builds and passes the current account exactly when the type is not the default.

When saving, the page shows a loading dialog and calls AppVALVIVIO.odService.SaveMDO. It passes null as the last argument when mdo.Type equals the enum's default value. Otherwise it passes the "CST" entry from Application.Current.Properties, cast to NSCurrAcc. Right now that default comes from enumMobileObjectType. Other files are changing, and the type of the Type property is probably moving to enumMDOType. If so, comparing it with a default of a different enum probably no longer compiles, or at best compares the wrong thing.

The fix is to keep the same default(...) comparison and only point it at enumMDOType. That leaves the null-versus-account behaviour as it is. I prefer this to a named enum member because I do not want to guess which member sits at zero. I still need to search for other uses of enumMobileObjectType that may need the same update. A test should save one MDO whose Type is the default and one whose Type is not. It should check that SaveMDO receives null for the first and the "CST" account for the second.